The anti-spam rules have no rule that acts on the Commtouch classification. The Commtouch filter stores a verdict on each mail item, but nothing downstream runs the configured actions for Spam or Bulk results. A Commtouch rule is wanted, sitting alongside the other end-of-data rules with its own actions and next-rule behaviour. Adding it must not break the existing Commtouch classification code.

The classification filter in the Classification.Commtouch namespace handles the Initialize and OnEndOfData SMTP events and writes the Commtouch verdict to the mail item. Its signatures use the bare name Agent, and its cached factory field is typed as bare Factory. The new rule provider lives in a new Features.Rules.Commtouch namespace, and the RulesProvider base refers to it by a Commtouch-qualified name. Once these exist, the bare names in this file probably no longer resolve to a single type. It looks as if another Agent becomes visible next to the Protocol one, and Factory needs its owning library named. I still need to check exactly which names collide.

Renaming the new namespace would dodge this, but Rules.Commtouch matches the pattern of the other rule folders, so I would rather qualify the names here: Protocol.Agent in OnSmtpAgentEvent and OnEndOfDataEvent, and CommtouchLib.Factory for commtouchFactory. CommtouchLib is probably an existing alias or namespace, but I need to confirm it. ContentFilteringRulesProvider gets the same Protocol.Agent qualification, and I can drop its unused usings. A test should confirm that the project builds, that the filter still writes its verdict, and that a Spam or Bulk result runs the rule's actions, while an allow-listed sender or a missing result falls through to the base rule.